The build currently fails: DatosAtrasoService is declared as partial in one source file but without the partial modifier in another, so the compiler rejects the split class. The declarations should agree so the project compiles. While touching these Laboral nóminas and empresas service files, the using directives they no longer need should also be cleared out, to reduce noise and accidental coupling.

This file declares DatosAtrasoService as a plain class deriving from ComplementariaService<DatosAtraso, DatosAtrasoDto> and implementing IDatosAtrasoService. Another file already declares the same type as partial with the same base list, so the two halves conflict and the compiler refuses them. I add the partial modifier here rather than removing it from the other file, because that file already carries its own member body for the type. Merging everything into one file would be a much larger move. The base class and interface list stay the same, since partial declarations may repeat them as long as they match. I still need to check that the other file's namespace, probably Ralrolio.Evolution.Laboral.Application.Services.Implementation.Nominas, really is the same. If it differs, the two declarations would be separate types and the fix would not take.

In the same pass I drop usings that look unused in this file. These include the Common.Entities, GestionLaboral, the Nominas and Trabajadores enums, the repositories, Interfaces and Nominas.Exceptions. I do the same cleanup in the sibling services. Removing a directive is only harmless if nothing in this file relied on it, so the real check is that the whole solution builds. A test should confirm that the project compiles and that DatosAtrasoService still resolves through IDatosAtrasoService with its members from both files.